The test helper that writes a grey pyramid always builds a fresh PyramidImageCache internally. So a test that needs pyramids written through a shared, container-resolved tile cache, as the result-image builder writes them, has to duplicate the queue-writing logic itself. Tests should be able to reuse the helper while supplying their own cache.

Right now WritePyramid on the TempFolder helper takes a folder, size, value and areas. It constructs a GrayScalePyramid with a new PyramidImageCache, queues one ImageRegion per area and writes them out. Another test class needs the tiles to go through the cache resolved from its container. It therefore keeps a private Pyramid method that duplicates this logic, building its own queue via UpdateQueue<double>.Create, adding a single region and calling Flush. The two paths can drift apart, for example one uses the constructor and the other uses Create.

I'll add an overload that takes the cache as its first parameter and holds the body. The existing signature will forward to it with a new cache, so current callers behave the same. Making the cache optional on the params method would be awkward with params arrays, so an overload is cleaner. The other test's Pyramid then becomes a one-line call passing the resolved cache. Its tests should still pass, which confirms the shared cache sees the written tiles.